When the repository builds column types from .NET property types, decimal and double properties both become FLOAT. Monetary and other exact decimal values therefore lose precision when stored. Each numeric type should get a column that keeps its values faithfully, and decimals should stay exact.

Right now the type-mapping branch sends Single, Double and decimal, and their nullable forms, to "FLOAT". That is lossy for decimal, which is an exact base-10 type; storing it as binary floating point introduces rounding. Double also shares the label with Single, so the intended width depends on how the database reads FLOAT. I want separate branches: Single keeps "FLOAT", Double gets "DOUBLE PRECISION", and decimal gets "DECIMAL(19, 4)". That matches SQL Server's money scale, so typical currency values round-trip exactly. A configurable precision would be more flexible, but this method maps a Type to a string with no attribute input, so a fixed default fits its current shape.

Values needing more than four fractional digits will still be rounded, so that limit is worth noting. Existing tables created with FLOAT are not migrated. I should probably check whether other code compares against the "FLOAT" string or generates schemas elsewhere. Tests should pin each mapping, covering both the nullable and non-nullable forms.